Several problems in the total-station instrument driver need fixing together. Setting the horizontal angle sends the caller's value in radians unchanged, but the instrument expects gon, so the station turns to the wrong angle. When the electronic bubble read fails at the outer check, the result is not marked as a timeout, so the zero-reset and error path may not run. The instrument-info query can report failure even after it has collected data. Finally, stopping polling can race a timer tick that is still talking to the port. Stopping must be clean, and every other result must be correct.

The horizontal-angle setter builds "set/hz_angle/" from dHorizAngle formatted with "F9", but the value reaching it is in radians while the instrument reads the field in gon. Multiplying by 200.0 / Math.PI before formatting fixes the units without touching the retry loop or the GetHAVA(true) check. In the bubble reader, the outer condition has no else branch, so res keeps whatever value it had before. The shared block that follows only zeroes m_dCurrentBubbleX and reports failure when res != OK, so I set res to TPSMeasureResult.Timeout in that branch. In the info query, lines like "Firmware vers.|||" go into lstInfo, but bRet is not set from them in that path. Setting bRet = lstInfo.Count > 0 before the finally block lets callers see success whenever something was collected.

The timer race is the bigger change. The tick uses m_bTmBusy to skip overlapping ticks, but a plain bool does not stop two pool threads from both seeing false. It also does not let StopPolling wait for a tick that is running. StopPolling disables the timer, clears m_bTmBusy and calls m_port.Abort(), but a tick can still be inside GetHAVA or GetPowerLevel when base.StopPolling runs. I add a private lock object. The tick takes it with Monitor.TryEnter and returns at once if the lock is held, which keeps the skip-a-tick behaviour without blocking pool threads. The tick also checks m_bPollingActive, so a tick that starts late does no work. StopPolling aborts the port first to cut a slow reply short, then does an empty lock on the object to wait until any running tick has finished. I keep m_bTmBusy as it is. Monitor needs System.Threading, and I still need to check that it is imported.

Tests should confirm that the angle command for π carries 200.000000000, that a failed outer bubble check gives Timeout with the bubble zeroed, that a filled info list returns true, and that StopPolling does not return while a tick is still inside a port call.